The stake wheel on the pro tables screen has no test coverage. This wheel shows one label per pro category and tells the lobby which category the player has moved to the centre. Nothing currently checks that the labels show each category's stakes, that they come in the expected order, or that centring a label reports the right category ID back to the lobby. A regression in any of these would let players see wrong stakes or join the wrong table without any test failing. A focused test for this behaviour is wanted.

The lobby model tests cover category parsing and sorting, such as CategoriesSortByStakeAndFallBackToTheFirst. The pro stake wheel, UIBuyInWheelProCategories, is built from the pro list passed to DeskCategoriesGroup.Init. It takes a callback that receives the ID of whichever category ends up centred. None of its behaviour is pinned down, so I want a test that builds the wheel for real and checks what a player would see.

Building the wheel needs UI scaffolding. I reset the engine, create a UICamera with a Camera and an initialised UICamera component, add a TextManager, initialise UIRender, and create a root UINode. For data I parse two pro DESKTYPEs in deliberately reversed order, p2 with higher stakes listed before p1. That way the test shows the wheel orders by stake and does not simply echo the XML order. I pass empty lists for the other groups. I only pass fresh lists where Init might keep or mutate them, and that still needs a look.

There are three assertions. Each UIBuyinViewInserts label's CategoryName equals the BetsString of the parsed categories, which relies on ParseAll already sorting them, probably. The label categories' IDs come out as p1 then p2. Recentring the second label through wheel.Draggable.Recenter (with the instant flag set) makes the callback report "p2". Using an immediate recenter avoids depending on frame updates. Reading labels with GetComponentsInChildren(true) includes inactive ones, so the count matches the categories.